New chunks of the city appear with no traffic in them. When a chunk is generated, a couple of NPC cars should appear at random spots inside its bounds and start driving around. Without them the streets stay empty and the game has no traffic to dodge.

Right now `spawnNPCSOnChunk` takes the chunk's min and max X and Y bounds and does nothing with them. It is an empty stub, and `NPCSpawner` holds no prefab to spawn from. I'll give it a public `npcPrefab` that the scene can assign, plus a small fixed count per chunk, two for now. For each car I instantiate the prefab at a random point inside the bounds, at height 0 with identity rotation, and call `createAt` on its `NPC` component with the new transform. The parameter for the maximum Y is oddly named `max`. I'll leave the signature alone because callers already use it.

`NPC` has to change with this. Its per-car timers are currently static, so every car would share them. Each car should also wander around its own start position and hand that target to `NPCarNavigation`. Random placement can land off the navmesh, so the navigation side probably needs a look. A test should check that two NPCs appear within the chunk's bounds.